The logo and stamp handling in ShowFactor, and in the related settings and factor scripts, reaches through `.gameObject` on fields that are probably already GameObjects, along with similar noise such as redundant parentheses and throwaway temporaries. I want this tidied so the code reads plainly, with no change in what the invoice view does.

In ShowFactor, the reset path destroys the logo and stamp textures, hides `Logo` and `Key`, and re-enables the parent's placeholder `Image`. The load path shows `Logo` or `Key` depending on `id`, assigns the loaded texture, and for the logo disables the placeholder. Every show or hide goes through `Logo.gameObject.SetActive` and `Key.gameObject.SetActive`. If these fields are typed as GameObject, which I still need to confirm on the declarations, `.gameObject` just returns the same object. So I can call `SetActive` directly. If either field were a Component, the shorter call would not compile, so the compiler settles the question.

This is purely stylistic, and the order of operations stays as it is, including destroying a texture before assigning a new one. I apply the same edit in SettingController and FactorManager, which use the identical pattern. While I'm there I also drop a redundant `.gameObject` in CreateRow and some parentheses and temporaries. A check should confirm that the reset and both load branches still toggle visibility and the placeholder exactly as before.